Two statements in the TextLabel GUI code, the one setting `GUI.matrix` and the one rescaling the screen point `p`, carry redundant outer parentheses and an explicit `(Vector3)` cast. They add noise and probably trigger redundant-code hints in the IDE. I want both statements written plainly, with exactly the same behaviour: labels must still scale with `Screen.height` and stay on their objects.

The first statement sets `GUI.matrix` to a uniform scale of `Screen.height / ScreenSize.y`, wrapped in parentheses that serve no purpose. The second builds the inverse scale, `ScreenSize.y / Screen.height`, multiplies it by `p`, and casts the result back with `(Vector3)`. As I understand Unity's math types, there is no Matrix4x4-by-Vector3 operator. `p` widens to a Vector4 with w of zero, the product is a Vector4, and Vector4 converts implicitly to Vector3. So the cast only restates a conversion the compiler already does, and the outer parentheses around it go too. I'm keeping the expressions otherwise as they are. I'm not switching to `MultiplyPoint3x4` or `MultiplyVector`, and I'm not folding the two scales into one shared value, because this is meant to be a tidy-up with no change in behaviour.

One edge case I checked: with w at zero, any translation in the matrix would be ignored. The translation is the zero vector, so that changes nothing. The existing assumption that `ScreenSize.y` is non-zero stays as it is. A check should confirm that, on a screen height different from `ScreenSize.y`, `TextPosition` comes out the same as before.